Cancelling a bill from the invoice edit screen asks for the bill number, its date, a manager code and a reason. Nothing currently guarantees that only that one bill is marked cancelled. If the cancellation matched on the date, or treated every take-out bill of that day as the same bill, other customers' bills would be cancelled by mistake and the day's takings would be wrong. The expected behaviour should be pinned down so that it cannot slip unnoticed.

The existing tests for the edit screen drive the cancel-bill dialog, frmhoadon_dieuchinh_huybill. They fill in txtdatban, txtmaql and txtpx, press btoke, and then read Statusban from HoaDonBan. None of them puts a second bill on the same date into the table, so a cancellation that filters too loosely would still pass. The risky case is a take-out bill: its Soban is the literal 'Take Out' rather than a booking code, so the table does not tell bills apart. Only Mahoadon does. I have not checked how the cancel query filters, so that still needs a look. The test should catch it whichever way it is written.

I will seed two rows on the same day through the existing Run helper. One row is the bill tied to the booking. The other is an unrelated 'Take Out' bill with its own key-based number, so it does not clash with other tests. Inside Edit, I set invoiceCodeBox to the target bill, open the dialog with Ui.While and btnhuybill, fill in the three fields, and assert that clicking btoke reports no errors. Afterwards the target bill must read 'Cancel' and the other bill's Statusban must still be DBNull. That second check is the point of the test. It belongs next to the other cancel-bill tests and needs no production change unless it fails.